The deck-edit test only checks that a free card tapped in the character-select list lands in the first empty slot of the first deck. It says nothing about what the deck screen shows before and after, and it never covers changing a card that is already in a deck. That leaves the cost label, the per-slot level labels and the swap flow (tap a deck character, pick another card, confirm in the change window) untested. These are what a player actually sees and uses. The test should cover that whole round trip, checking both the client state and the server state.

Today the test opens deck edit from the character menu and calls `pushAllOrganize` on the first deck panel. It then picks a card from the select list that belongs to no deck and touches it. It checks two things: that the cached deck and the server's `inventory/get_deck_list` both hold slots 1, 2, 3, the new id, 0. Nothing checks the deck panel's own labels, so a broken cost sum or a stale level label would pass unnoticed.

I want to check the panel before anything changes. The first deck has three cards and two empty slots, so `deckNowCostLabel` should read 18. The level labels across the five characters should read 10, 8, 5, 0, 0. To read those labels I need a small helper that maps `characterList` to the `LEVELLabel` text via the existing `Field` accessor. I'll use it both before and after the swap. After the free card goes in, the cost label on the same panel object should read 22. That pins down the fact that the panel refreshes in place when the scene returns.

Next comes the swap. I tap the fourth character's `CharacterObject`, sending `OnPress` true then false. The catch is timing: right after returning to DeckEdit the scene probably ignores taps until `Scene.fButtonEnable` is set. So I wait on that with `PlayUntil` rather than tapping at once, which could be silently dropped and would leave the test failing on the scene transition. In the select list I scroll again for a card not in any deck, which is the other copy, and remember its instance id. Touching an occupied slot's replacement opens the change window. I reach that through the `changeWindow` field and confirm with `OnTouchChangeButton`, instead of guessing at button objects. That way I drive the same entry point the button uses.

What the test should pin down afterwards: the scene is back at DeckEdit, and the change window is no longer active, since a window left open would block the screen. The server's slot list reads 1, 2, 3, the other id, 0, so only the fourth slot changed and the fifth stayed empty. The panel's levels read 10, 8, 5, then the level of the new card from `GameDataCache.cardInventorySlots`, then 0. I take that level from the cache rather than hard-coding it, because the fixture data decides it.

The test name changes to say it covers the whole flow. The existing final `EngineHost.Exceptions` check stays at the end, so any exception thrown during the swap or the label refresh also fails the test.